The sale-flow test helper only handles whole-number quantities and always sells to the same fixed client. Because of this, there is no way to test a fractional quantity like 2.5 reaching the invoice line and totals, or a receptor whose activity lookup returns nothing and should get the default activity. The helper needs to cover both cases without breaking its existing callers.

`PrepararVenta` registers a company, logs in, and adds the fixed `Cliente` through `AgregarCliente`. It then selects "JUAN MORA CASTRO" in `comboBoxNombreReceptor` and enters an `int cantidad` in the grid. The invoice code now reads quantity as a decimal, so I want a test that passes 2.5m and checks the `Cantidad` node and the totals. I also want a test for a receptor such as "300200300" with a different display name. So I make `cantidad` a decimal and add `cliente` and `nombreCliente` parameters. Their defaults are the current `Cliente` and "JUAN MORA CASTRO", so existing calls behave as before. Named optional arguments keep the new call sites readable. I prefer that to a second helper that would copy the whole flow.

In the registration step, the wait on `comboBoxActividadCodigo` checks `Items.Count > 0`. When the lookup yields no activities, the combo is probably filled with a default entry some other way. Then an item count is a weaker signal than the combo actually showing a value. I switch the wait to `Text != ""`, which is probably the state the later steps depend on. The receptor wait on `comboBoxActividadReceptor` still uses the item count, and the new test asserts the receptor text directly. The tests should pin down "2.5" in the signed XML, 2500.00000 for merchandise, and the default activity text "9609.0-Otras actividades de servicios personales n.c.p". They should also check that no "error inesperado" dialog appears.